The packager misbehaves in two cases. When the source folder sits below a folder named Flow, such as C:\Flow\src\Flow\..., it cuts each asset's inner path at the wrong "Flow\" and builds wrong entry paths. When copying the templates into the temp tree fails, setup still reports success, and the url and slideshow assets built later from those templates fail one by one without a clear cause. Both cases should behave correctly: inner paths should start at the Flow folder inside the source folder, and a failed template copy should fail setup with a write error.

In the file loop, the inner path is found with IndexOf(@"Flow\") on the backslash-normalised file path. That returns the first match anywhere in the full path, so any Flow folder above sourceDir wins. I'll start the search at sourceDir.Length - 1. Starting one character early still catches the case where sourceDir itself ends just before "Flow\". This probably assumes sourceDir's length matches the normalised path prefix, which holds because Replace swaps characters one for one and does not change the length. The no-match case stays as it is: i is -1, Substring throws, and the existing try skips the file. A test should put a Flow folder both above and inside the source folder and check that entry names start at the inner one.

In SetupAssetTempDir, the catch around the template copy only writes to stderr and falls through to ERROR_OK. The comment there admits that CollectAssets then fails inside its own catch blocks. I'll return ERROR_TEMPDIR_CANNOTWRITE after logging, and widen the summary to match. That code already means folder creation failed, so callers that handle it probably need no change, but I'll check them. A test should force the copy to fail, for example with a locked or read-only target, and expect CANNOTWRITE rather than OK.